The triangular value indicator in this control draws its filled area as if the range were always 0 to 100. When Minimum or Maximum are set to anything else, the fill is the wrong size. It should match where Value actually falls between Minimum and Maximum.

Right now the filled triangle Points_V sets its right edge at Width * Value / 100 - 2. Its top point is at a height taken from the Height/Width slope times that same width. This treats Value as a percentage. With Minimum = 0 and Maximum = 100 it looks right. With any other range it overshoots, undershoots, or draws a negative x. The background triangle Points_B uses fixed corners, so it needs no change. My fix is to swap Value / 100 for (Value - Minimum) / (Maximum - Minimum), computed in double. That keeps the rest of the geometry, the -2 inset and the -1 height offset, exactly as it is, and for the default range it gives the same points as before.

Edge cases. If Maximum equals Minimum, the division yields NaN or infinity and Convert.ToInt32 probably throws. I should check whether the property setters already forbid that. I should also check whether Value is clamped to the range. Tests should pin down three things: a 0–100 range gives the same points as today, a shifted range such as 50–150 with Value 100 fills half the width, and Value equal to Minimum gives an empty-looking fill.